The slot machine never talks to the game server. Fetching events, reporting results, logging in and setting event status all do nothing today, so no event is ever played and the store has no record of play. The machine should reach a server whose address is given at launch, play any queued event, and report login, status and results with its store and machine numbers. If the server is unreachable, play should simply go on.

Right now GetEventDat, SlotResultSend, LoginRegist and SetEventStatus are coroutines that only yield null. Callers already wait on them, but nothing is sent. Every call needs the same things: a base address, the call name, the store and machine numbers (m_StoreNum, m_MachineNum), and a few extra query parameters. So I'm adding a public m_ServerUrl field and one private helper that builds a GET WWW from the base, the call name, and store and machine, with the extra query appended. Each coroutine then yields that request. I'd rather have one helper than four URL-building copies that drift apart. The launcher probably needs to set m_ServerUrl from a command-line option when it builds the slot scene.

For events, I parse the response text as EventDats and add it to m_EventList, but only when there is no error and the body isn't empty. That makes a dead server or an empty queue mean "no event" and lets the game keep going. Report calls ignore the response completely. Bools go out as 1 or 0 and the slot type as its int value. Tests should cover three things: a queued event gets fetched and played, the login/status/result query strings are exact, and with nothing listening the credits still drain while the event list stays empty.